Context-menu ordering for database objects relies on bare numbers like -10, -9 and -8 repeated across many PopupMenu attributes, such as "Alter procedure..." and "Edit data sync...". It is easy to get them out of step. The order of Open data, edit and export entries should be defined in one place, so it stays consistent across object types.

In this file, both "Alter procedure..." and "Edit data sync..." carry GroupName "1" and Weight -9. Other object types do the same with their own copies of -9, and also use -10 for Open data and -8 for export. One of them even has a comment explaining that -9 "matches MenuWeights.Edit1". That comment already points at the named constants, so I'll use them directly and stop repeating the raw values. Here both entries get MenuWeights.Edit1.

I'm not adding new constants in a local class or changing the values. Doing that would risk the menu order drifting between files. This file only needs Edit1, and as long as MenuWeights.Edit1 is still -9, the order within group "1" stays the same. The related files for tables, views, triggers and scripts need the same treatment, using OpenData and ExportData where they apply. The comments that mention the raw -9 should be removed or reworded. A test could check that every PopupMenu weight in group "1" is one of the MenuWeights values, or that Open data still sorts before the edit entries.